Listing harvests ignores the "harvested to" and "harvested for" filters: even when a date is given, the query runs as if none were set. The dates passed should narrow the list, so a harvest saved for a day is found by that day.

When HarvestedTo or HarvestedFor is set, the code is meant to pass it as @HarvestedTo or @HarvestedFor. Otherwise it passes DBNull. The guard is "IsNot Nothing AndAlso x <> Nothing". These parameters are probably Nullable(Of Date). In that case VB lifts the <> comparison, and comparing against Nothing gives a null Boolean, which If treats as False. So the Else branch always runs, the parameter is always DBNull, and the filter is silently dropped. That would explain a harvest saved for today not coming back from a list filtered by today.

The fix is to compare the underlying value: HarvestedTo.Value <> Nothing, which checks against Date.MinValue once we know a value is present. I keep the MinValue check rather than dropping it, so a default date still counts as "no filter". HasValue alone would not cover that. The usage-log query has the same guard on HarvestedDateTo, HarvestedForFrom and HarvestedForTo and needs the same fix. A test should list with HarvestedFor set to today and expect exactly the matching row. Another should set HarvestedTo and check that later harvests drop out.